In the Phenotype override-loading code, the local holding the deserialized override file is named `finalFlags`, but it is the raw contents of the file, not any final merged flag set. The misleading name makes the method harder to read and review. Rename it to reflect what it holds, with no change in behavior.

The method reads the flags override file through `_phenotypeFlagsOverridesReader` and deserializes it into an `OverrideFromFile`. It stores that in a local called `finalFlags`, then does several things with it. It unions its `ForcedExperimentTags` into `_forcedExperimentTags`, copies `EnvironmentVariableOverrides`, and re-serializes `ForcedFlags` so the protobuf JSON parser can build `Features`. The name suggests a resolved flag set. In fact the object is the whole override file, and the actual flags are only one field of it, so `finalFlags.ForcedFlags` reads oddly.

I'll rename the local to `overrideFromFile`, matching its type, and update its three uses. I'm not extracting the fields into separate locals. The object is used only inside this try block, and one well-named variable is enough. The null-coalescing fallbacks, the early assignment of `WasLaunchedWithOverrides`, and the catch path all stay the same. This is a pure rename, so no new test is needed. The existing override-loading tests should pass unchanged.